Model objects in the NSX policy bindings never count as equal when they carry unknown JSON members. Two instances deserialized from identical JSON with extra keys compare unequal and usually hash differently, unless they share the very same extras object. Equality and hashing should compare those extra members by content, so deduplication, dictionary lookups and test assertions behave as expected for round-tripped payloads.

Today every model's Equals checks AdditionalProperties with ==, ReferenceEquals or ExpandoObject.Equals. ExpandoObject does not override Equals or GetHashCode, so these are reference comparisons. GetHashCode mixes in the same reference hash. Both null, or one shared instance, are the only ways to match. The comments even describe this as intended, but it makes value equality useless for any payload with unknown fields. Comparing ExpandoObjects key by key would mean hand-walking nested dynamic values. The extension data already exists as Json.NET tokens in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Those two agree with each other, which keeps the Equals/GetHashCode contract intact. The misleading reference-equality comments go away as well.

I keep the existing null guards. Both-null or same-reference still short-circuits to equal, and a null left side against a non-null right still returns false. The Mac/Ip model compares references without any guard, so there I replace the whole clause with DeepEquals. I need to check how DeepEquals and the hash behave when _jsonExtensionData is null but AdditionalProperties is not. The same edit has to go into every generated model in the namespace. Tests should show that two separate parses of the same JSON with extra keys are equal and hash equal, that different extra values are unequal, and that a null extras object against a populated one is unequal.